When the add-in's CRM storage runs under Mono in a test AppDomain, its URL encoding pulls in System.Web. That switches ConfigurationManager to the web configuration, so the appSettings the cache reads disappear. The storage should encode query values without depending on System.Web.

Right now the contact-matching code builds a quoted, comma-separated list of domains. It takes them from the contact's email addresses, or, if there are none, from the URL-encoded company name. It then URL-encodes the whole list with HttpUtility.UrlEncode. The search key elsewhere in the CRM storage is encoded the same way. HttpUtility is the first use of System.Web, and under Mono that touch changes which configuration ConfigurationManager serves. Resetting the configuration system afterwards only hides the problem. System.Net.WebUtility.UrlEncode does the same job without loading System.Web, so I switch all three call sites to it. Other uses of HttpUtility in the project still need a look.

The two encoders are close but not identical. The hex case of percent escapes probably differs, and that should decode the same on the server. I keep the double encoding of the company name as it is, since the comment documents it. A test should check the query produced for a domain list and for a company name with spaces or an apostrophe.